Hitting a barrier breaks the wrong piece whenever the configured piece width is anything other than 1. The piece hit should be picked from where the point falls along the barrier's local span, for any piece width setting, so breaks line up with impacts.

The hit position is converted to local space with InverseTransformPoint, shifted by 0.5 on the assumption that local x runs from -0.5 to 0.5, and floored after dividing by pieceFullWidth to give an index. Right now pieceFullWidth is barrierPieceWidth divided by pieces.Count. That mixes two units. The shifted local x is a fraction of the unit span, but barrierPieceWidth is a configured size. When it is 1 the numbers happen to agree. Any other value scales the divisor, and the index drifts toward one end or falls out of range.

So I'm dividing 1 by pieces.Count to match the normalized span the shift already assumes. I'm leaving the out-of-range handling to BreakFrom, and the comment is updated too. A test should fix barrierPieceWidth at something other than 1. With 4 pieces, a local x of 0.1 should give index 2. Points at the ends and just outside should show that BreakFrom still rejects bad indices.